The server's line reader garbles non-ASCII text when a multi-byte UTF-8 character straddles two socket reads, because the 4096-byte chunks are decoded independently. Characters sent by clients must come through intact however the bytes are split across reads.

Right now the read loop calls Encoding.UTF8.GetString on each chunk of up to 4096 bytes and appends the result to lineBuffer. If a two- to four-byte sequence is cut at a read boundary, each half is decoded alone. The leading bytes become replacement characters and the trailing continuation bytes become more of them, so the text is corrupted. The cause is that nothing carries decoder state from one read to the next. I could hold back trailing incomplete bytes myself, but that means validating UTF-8 lead bytes by hand. A stateful Decoder from Encoding.UTF8.GetDecoder already does this. I create one per connection next to buffer and lineBuffer, and I size the char array once with GetMaxCharCount(buffer.Length).

The decoder's GetChars writes into that array, and I append the returned count. The newline scanning over lineBuffer stays as it is. A test should write a message whose multi-byte character lands on the 4096th byte, or feed a split sequence over two writes. It should then assert that the received line equals the original string.